This file no longer compiles against the desktop app. The app's namespaces now live under NWS_Desktop instead of BRILEVIO_Desktop, and the "no group responsibility" member of GroupResponsibilities is now called None. Update the speaker-sharing code so it builds again, with member roles shown exactly as before.

Right now this file imports BRILEVIO_Desktop, BRILEVIO_Desktop.Models, BRILEVIO_Desktop.UI_Objects and BRILEVIO_Desktop.UI_Objects.Enums. It also checks context.MyPerson.GroupResponsibility against GroupResponsibilities.NotAssigned. The other exporters and builders are moving to NWS_Desktop and to renamed members, such as GetDbTerritoryDisplayNumberById and AssignmentTypes.LocalPublicTalk. I assume the enum's unassigned value has likewise become None, so this file has to follow or it won't resolve. The fix is a straight rename. I'll swap the four usings to NWS_Desktop, compare against None, and update the comment above the check so it says None.

The logic stays the same. An Overseer still takes its own branch, and any other non-None value still shows as an assistant. I should probably confirm that None keeps the numeric value NotAssigned had, in case responsibilities are stored as integers. I should also search the rest of the project for leftover NotAssigned or BRILEVIO_Desktop references. A test should pin down the three cases: None shows no group role, Overseer shows overseer, and any other value shows assistant.